When the sizing type is None, the rectification choices offered for a non-TOFD inspection leave out NoRectification (RF). The model has no Delta 6 dB sizing, so nothing should remove that option. Only the TOFD case should limit the choices, and every other combination should offer all rectification types.

Right now the method that lists the allowed rectification types checks two cases. For InspectionTechnique.Tofd it returns only NoRectification. When sizingType is SizingType.None, it returns every RectificationType except NoRectification. Every other case gets the full enum. The comment describes the rules as LAMB allowing only RF and Delta 6 dB excluding RF, so the None branch seems to stand in for Delta 6 dB sizing. How those names map onto the enum values is unclear to me. The model has no Delta 6 dB sizing, so that branch takes RF away in the plain "no sizing" case, where it should be allowed.

The fix is to drop the None branch rather than tie it to some other sizing type, because there is no sizing here that should exclude RF. The TOFD check stays as it is, and I'll reword the comment to say why the Delta 6 dB rule is gone. After this, sizingType no longer affects the result. I'll leave the signature alone for now, but callers probably deserve a look later. Tests should cover three cases. Tofd gives only NoRectification. None with a non-TOFD technique gives every enum value, NoRectification included. Any other sizing type also gives the full set.